The video simulator's image copy, which converts a source frame into the destination image's type and channel layout, builds the type-convert, true-colour and grayscale conversions in a form that probably does not match how these parsers are meant to be driven. They take their images through source and destination slots. The simulator should still convert every supported pair exactly as before, while using the conversion classes the way the library expects.

CopyImage handles several cases. If the channel counts match, it runs a CFviTypeConvert. Otherwise it switches on the source's channel count and image type and picks CFviTrueColor or CFviGrayScale, depending on the destination's type and channel count. Any other pair leaves dst untouched. Every branch builds the converter by passing src and dst to its constructor and then calls Execute. As far as I can tell, these parsers take their inputs through SrcImages and DstImages. The two-argument constructor is probably not the supported entry point, or it may not exist at all, so that should be checked against the library. The fix is to construct each converter with no arguments, set SrcImages[0] and DstImages[0], and then execute.

Doing that inline in five places would repeat the same three lines, so I'll add one private static helper that takes the converter, src and dst. Each branch then becomes a single call. The branching stays exactly as it is: the same channel and type checks, the same choice of converter, and dst still left alone for pairs that aren't handled. Only slot zero is filled, which is enough for these one-in, one-out conversions. A test should cover each branch, at least equal channels, 1→3 and 3→1 at 8 and 16 bit, and confirm dst ends up with the converted contents. It should also confirm that an unsupported pair leaves dst unchanged.